The traffic graph and connection drawing slowly leak GDI resources. Each repaint creates new pens, brushes and graphics paths that are never released, and the connection drawing creates a fresh brush for every entry it draws. The icon cache also drops its previous icon without releasing it. In a monitor that redraws constantly, GDI handle usage keeps growing the longer it runs, which can eventually exhaust handles or cause drawing failures. Repainting should hold resource usage steady over time. The graph styles, colours and the scatter-graph flashing must look exactly as they do now.

In the paint code, the switch on grphType builds its drawing objects inline. For "Line Graph", DrawLines gets two pens created with `new Pen(...)` and never disposed. For "Scatter Graph", DrawPath does the same in both branches of the flashOn toggle, using the RX1/TX1 or RX2/TX2 settings colours. For "Filled Graph", a GraphicsPath and two SolidBrush instances are created, and none of them is released. These run on every paint, so with frequent invalidation the unmanaged handles pile up until the finalizer happens to run.

For the pens I plan to use a `using` statement that declares both pens, so they are released even if a draw call throws. The filled case is less tidy because `sb` is reassigned to a second brush partway through and `gp` is reset and reused. So I will dispose the first brush right after its FillPath, dispose the second brush and the path after the final fill, and leave the reset-and-reuse flow as it is. Later in the file, inside the per-connection drawing, `sb = new SolidBrush(cl)` replaces the brush on every pass and drops the old one. Setting `sb.Color = cl` on the existing brush gives the same colour with one object. I still need to check that `sb` is always assigned before that point and that it is disposed once the loop or method ends.

In the icon cache, the code adds `newico` to `dicons` and then overwrites `ico16`. I will dispose the old `ico16` first. Before doing that I need to confirm that the previous `ico16` is never a cached entry or a shared default icon still used elsewhere. If it is, disposing it would break later draws that use it.

For testing, I want a loop of repeated repaints in each graph mode, plus the connection list, with the process GDI object count staying flat. I also want to check that the RX/TX colours and their alpha values in the filled graph are unchanged, and that the scatter graph still alternates between the two colour pairs. Repeated icon lookups should not raise the handle count, and cached icons should still render.